The comments on the handling computations in this attribute-computation class describe results as "busy" or "normal" and call the cleared flag the "unsaved" flag. The code actually sets eHandling_ReadOnly or eHandling_ReadWrite and clears flAttrState_dirty. Anyone checking a rule against the enum values, or matching comments to a tool that shows read-only and dirty states, has to translate every comment by hand, and it is easy to misread which outcome a branch produces. I want the comments to use the same terms as the values and flag they describe. Program behaviour must stay exactly as it is.

Each StartCompute_..._cil_handling_attr method in this partial class reads a few device parameters through DevParameterGetValue, always with the same idx. These are the dataset state, the write lock, a mode bit mask, the HMI locking value and sometimes the download-active flag. From them the method sets the attribute's CAttrValueHandling to eHandling_ReadOnly or eHandling_ReadWrite. Then it calls AttributeDelFlags with flAttrState_dirty and AttributeInformObservers. That logic is fine. The problem is the wording around it: the summaries and inline comments say "busy", "normal" and "unsaved flag", and none of those terms appear in the code.

The mismatch matters because these comments do real work. They explain how the operators group, since && binds tighter than ||, and they give worked examples, such as mode 0x88 & 128 = 128 together with locking 2. A reader checking an example against the assignment has to map "busy" to ReadOnly in their head every time. In the zeropoint and similar methods the nested test on locking value 2 chooses between the two outcomes, so one misread word means a wrong idea of which locking value locks the field. "Unsaved" also suggests a save/commit concept, but the flag being cleared is the dirty state.

The fix I want is purely textual: use "read-only" and "read-write" wherever a comment names a handling outcome, and "dirty" wherever it names the flag. I could instead reword each comment freshly, or add a glossary line at the top of the class. I reject both. Rewriting risks changing the meaning of the precedence explanations, which are correct and carefully worded. A glossary still leaves every local comment needing translation. A straight term substitution keeps each example and condition description as it is, and only changes the words that were wrong.

I have to be careful in places where the old words are close to other meanings. For example, "Busy needs both the outer test and locking 2" becomes "Read-only needs...", capitalised at sentence start. "Stay normal while a download runs" becomes "stay read-write". The note that the flag is cleared "even when the handling ends up normal" keeps its point. I will not touch any condition, cast or call, so the ReadOnly/ReadWrite assignments and the order of flag clearing and observer notification stay as they are.

Sibling handler files probably use their own inconsistent vocabulary for the same outcomes. I expect words like hidden/input, Denied/Used, a "not-ok" or "overwritable" flag, and a list-flag comment that says read-only where the flag is kListItem_Permitted. Those should get the same alignment in the same pass, so the whole AttributeComputation namespace uses one set of terms. Each needs a look against its actual enum and flag names rather than a blind replace. The permitted-mask comment in particular needs "permitted" and "not permitted", not read-only/read-write.

Since nothing executable changes, I don't need a new behavioural test. It is still worth pinning the existing examples the comments cite, so that the corrected text is provably accurate. Cases to cover: dataset state 1, write lock 1, mode 0x08, locking 2, no download gives ReadWrite for the mounting set length. The zeropoint rule with mode 0x88 gives ReadOnly at locking 2 and ReadWrite at locking 1. Dataset state 0, locking 0, download 0 gives ReadWrite for SUPERVISIONSIMMEASVAR, and ReadOnly once download is 1. After every run, flAttrState_dirty should be cleared.